Several loops in this form use hard-coded counts that duplicate the size of the control arrays they walk. These are the 14 averages boxes, the 7 date boxes per row, and the 6-or-2 level boxes with a special case for row 2. If anyone adds, removes or reorders a textbox in those arrays, the loops silently go out of step. They either run past the end or skip boxes, and the binary reads fall out of sync. The loop bounds should follow the arrays themselves, so the form stays correct when its controls change.

Right now the form clears and fills textBox_df_averages with two loops bounded by a literal 14, and a comment admits the count only happens to match the array. When reading the date statistics, the inner loop runs i1 from 1 to below 7 for each array_date[i] row. Each pass consumes two ReadInt32 calls from reader_timedate, so the number of boxes in a row also sets how much of the stream gets consumed. The level section sets stat to 6 and overrides it to 2 when i == 2, because the interruption row holds only two boxes in array_textbox6. All of these are the same fact written twice: the array length and a number typed by hand.

I'll replace each literal with the length of the array being indexed. I'll use textBox_df_averages.Length for both averages loops, array_date[i].Length for the date row, and array_level[i].Length for stat. That removes the i == 2 special case, because the interruption row's own length now gives the value it needs. I prefer this to a named constant: a constant would still have to be kept in step with the array initialisers, and the jagged rows differ in length, so one constant can't describe them anyway. The same pattern is being applied in the sibling forms and readers, for example max_for and iquantity, and checkbox arrays in the chart code.

One edge case matters. The read count now follows the box count, so a box added without a matching record in the file would misalign the stream. The rows must still mirror the file layout, which is worth stating in the comment. Column 0 of each row still takes the header value, and the loops still start at 1. A test should load a known file and check that every box in each row is filled, including the two-box interruption row, and that the averages array fills all 14 boxes.